Calorie figures for ride blocks are inaccurate because the effort value is truncated to a whole number before calories are worked out. Calories should be calculated from the full, unrounded effort, both for a single block and when several blocks' calories are summed, so totals match what the rider actually did.

Right now, when a time span contains one block, the view model copies block.Effort into effort but passes (int)block.Effort to caloriesCalculator.GetCalories. When there are multiple blocks, it sums GetCalories((int)b.Effort) for each one. The cast throws away the fractional part of every effort. Because the sum is taken per block, that loss accumulates across blocks. The comment about casting to int describes exactly this behaviour and will be stale once the cast goes, so I'll reword or remove it.

The fix is to pass Effort straight through, which means GetCalories has to accept the effort's non-integer type. That signature change sits in the calculator and probably its interface, and any other callers and mocks need checking too. I'm keeping the per-block summation, since the existing comment says that is deliberate. Tests should pin down that a fractional effort such as 2.5 gives a different result than 2, and that the multi-block total equals the sum of the unrounded per-block calories.